In the view control that fills a text box from a tree node's ByteCommParam, the pattern variable for the ASCIIConverter is named evenCommValueConverter. The name points to a different converter and misleads anyone reading or changing this code. It should have a name that matches its type.

When node.Tag is a ByteCommParam whose ProjectValueConverter is an ASCIIConverter, the code binds the converter to a variable named evenCommValueConverter. It then sets textBox.Text from HexConvert, passing the param, its ProjectRawValue, and the Marshal.SizeOf of the raw value's type. The name probably came from a nearby branch that deals with an "even" converter and was never updated here. A reader can easily assume this branch handles that other converter type. I am renaming the variable to asciiConverter to match the type check.

This is a rename of a local pattern variable only. The type test, the HexConvert call and its arguments, and the assignment to textBox.Text all stay the same, so the behaviour does not change. The variable is scoped to this if block, so nothing outside it has to change. Similar blocks elsewhere in the control are worth a look for the same copied name. No new test is needed beyond confirming the project still builds and the ASCII hex display still works.